The hollowing step is out of step with the rest of the view model. Both "Évidage" and "Mise à jour de l'évidage" build their own project copy and progress feed instead of using the shared calculation runner's prepare-then-run shape. They also check the model for staleness against something that no longer exists. The part-insertion import calls the old busy helper. The hollow quality picker does not change the voxel size. Hollowing should work on a fixed copy of the project, report progress like other calculations, and drop its result if the model is replaced mid-run. Quality should set the resolution.

Today the hollow command hands RunCalc a lambda that takes a progress argument and ignores it. It builds a project with `Project with { BaseModel = source }`, constructs a CastingProject from the source, and feeds Builder.Hollow through BufferedCalcProgress("hollow"). The update command does the same. Both rely on a ModelSource member for their Current() staleness check. Elsewhere, DetectCuts and PreviewCuts already use the runner's two-phase form: a preparation closure runs on the UI thread, takes a Project.Snapshot() or copies of the project's lists, and returns a work function of IProgress<(string, double)> that runs in the background. Hollowing is the odd one out, and its ad-hoc project building does not match how the project is copied anywhere else.

I am moving both hollow calls onto that same form, with RunCalc typed explicitly as `(HollowResult, SurfaceProbe)?` so the lambda's return shape is unambiguous. The preparation phase of the first hollow records the voxel size and the model source, and takes a snapshot. The work phase calls Builder.EnsureHollow(snap, pr) and pairs the result with the probe through WithProbe, so HollowData and the probe stay together. For the first hollow, I clear snap.HollowData so that EnsureHollow cannot reuse an earlier cavity and probably recomputes. The update path keeps whatever the snapshot holds, which probably lets EnsureHollow decide for itself whether work is needed. I need to confirm that against EnsureHollow.

For staleness I need a value that compares by model identity. I am adding a small sealed record wrapping the source mesh, plus a property that builds one from Project.Source. Record equality then reduces to comparing the Mesh. If Mesh does not override Equals, that is reference equality, which is what I want: a different mesh object means the result is out of date. Current() is evaluated by the runner and again afterwards. If it fails, the existing code returns before touching state, so the previous hollow stays intact.

The quality picker gets a partial OnHollowQualityChanged hook mapping 0 to 0.1, 2 to 0.04, and anything else to 0.06 for Hollow.VoxelSize. The voxel size is read inside the preparation closure, so a change made while a calculation runs does not affect that run. The insertion import switches from RunBusy to RunBusyAsync, which is probably the current name of the busy helper. I should check that its progress reporting and null handling are unchanged.

Tests should pin down four things. First, each quality value produces the expected voxel size, including the fallback for values other than 0 and 2. Second, replacing the model while hollowing runs leaves HollowData and the probe as they were. Third, the first hollow recomputes even when the project already holds HollowData. Fourth, progress from EnsureHollow reaches the runner's reporter rather than a separate buffer.